The wallet cash popup's Init parameter is named TmpSelectedItemType, a "Tmp" prefix that says nothing about what the value is. It should have a clear name matching the caller in the wallet popup, so the code is easier to read. Behaviour must not change.

Popup_WalletCash.Init takes TmpSelectedItemType. It uses it only to pick which entry of RBtn_Item to set true, after wiring SlotValueChangedDelegate on each button. The value comes from Popup_Wallet.ShowCashPopup, whose own parameter is TmpItemType. The "Tmp" prefix is noise. It also collides in spirit with the class field SelectedItemType, which suggests the argument is the stored selection, when it is only the initial radio choice.

I'm renaming it to ItemType on both sides so caller and callee read the same. I'm not reusing the name SelectedItemType: it would shadow the field and invite confusion about whether Init assigns it. This belongs with the other popup cleanups, which replace Tmp-style and single-letter locals with descriptive names. No logic, bounds or indexing changes, so the risk is only a missed reference. Compiling is enough to confirm it. A quick check that opening the cash popup from the wallet still preselects the same button would settle it.